The restore test fails to find the IndexerTest.exe helper when the test runner's application base directory differs from the directory holding the test assembly, which happens under some runners and shadow copying. The test should locate the helper next to the test assembly, wherever the test is run from.

Right now the test builds the path to IndexerTest.exe from AppDomain.CurrentDomain.BaseDirectory and starts it through mono, passing the video, offsets, part file and output path. That base directory belongs to whatever hosts the tests. Under runners that use a separate app base, or that shadow-copy assemblies, it is probably not the build output folder, so mono cannot find the helper executable. The helper is copied beside the test assembly, so the directory of typeof(RestoreTests).Assembly.Location is the stable anchor. I take that with Path.GetDirectoryName and leave the arguments and ProcessStartInfo settings unchanged.

One edge case needs a look. With shadow copying, Assembly.Location may point at the shadow copy folder, and IndexerTest.exe has to be there too. If it is not, CodeBase would be the fallback. Other tests that start helpers the same way probably need the same fix. The test should pin down that the helper starts and produces the output file, not that the process fails for a missing executable.